The explosion-complete callback on the boss scripts is named `H`, which says nothing about its purpose. The entrance movement and similar helpers use throwaway temporaries named `a` or `tk`. Rename these so each boss script's death-explosion flow is readable, and keep behaviour exactly the same.

In Stage1Boss, the death coroutine plays clip 3 on each explosion sprite. After the 0.4 s wait it hooks `H` as the `animationCompleteDelegate`, and `H` plays clip 2 and fires `PlayExplosion_big2`. The name `H` hides all of that. `Appear` also stores `Time.deltaTime * -30` in a local `a` only to pass it straight to `Translate`. I'll rename the handler to `ExploCompleteDelegate`, which matches the `HitCompleteDelegate` style the enemy scripts already use, and inline the temporary. A clearer name is the minimal fix. Merging the identical handlers into a shared base would be bigger than this cleanup calls for.

The same `H` pattern appears in the other boss and mid-boss scripts (Stage1MidBossMove, Stage2MidBossMove, and the Stage3/4/5 boss scripts). Each one is private to its class, so I'll rename each one in place, together with its assignment site. Similar throwaway locals get inlined or renamed too, such as `a` to `pos` in MidBossUpdown and the temporaries in `Tk2dComponent`. Nothing should change at runtime. A test only needs to confirm that the projects compile and that boss death still chains clip 3 into clip 2 with the sound.